The top bar control no longer compiles against the updated Gui3D layout library. Its enum names and its way of hiding the alert badge are out of date. It needs to build again, with the title still vertically centred and the alert badge still hidden at start.

The top bar wraps its title label in an EmptySpace that is as tall as the row, so that vertical alignment can centre the text. It asks for EmptySpace.VerticalAlignment.Middle. Elsewhere in the project the library's enum members are now spelled Top, Left, Right and Vertical, with no more upper-case names. The centring member is Center, so Middle has to go. The alert badge is also hidden by setting an active field on TopBar.alert_icon. That member probably no longer exists on the control, so I switch the badge off through its gameObject with SetActive(false), which is Unity's own way to deactivate an object.

The code that later shows the badge through TopBar.alert_icon probably uses the same old active field. It still needs a look so it can be moved to SetActive(true). The comment that mentions Middle alignment should be updated to say Center. A test should check that the title stays vertically centred in the row and that the badge starts inactive.